In the Level18 script, several local variables are named like class fields. They use the `m_` prefix (`m_BoxGateImg`, `m_QieHandR`, `m_PapapaOld`) or a capitalised generic name (`Imgs`). When reading `GetL18Lock`, `QieManOut` and the runaway completion callback, it is hard to tell which values live on the component and which are temporaries. That invites mistakes when someone edits these animation sequences later. Locals should follow ordinary camelCase local naming so that only real fields carry the `m_` prefix. The animations themselves must behave exactly as they do now.

In `GetL18Lock` the code collects `m_Lock.GetComponentsInChildren<Image>()` into `Imgs` and grabs `m_BoxGate`'s Image into a local called `m_BoxGateImg`. It then drives a DOTween sequence. First a callback clears the box gate color. Next the lock slides to Y 88 with OutBack. A final callback disables raycasts on the first image, clears the second, restores the gate to white, and rewinds and kills `m_BoxGateAnim`. `QieManOut` fetches a RectTransform into `m_QieHandR` only to start a 2-second linear X tween to 400 and store it in `m_QieOutAnim`. In the runaway OnComplete, `m_PapapaOld` holds the battery's RectTransform, which is repositioned to Y 950 and then spun and dropped to -33.5.

The problem is naming, not behaviour. `m_BoxGateImg` and `m_PapapaOld` look exactly like members next to real fields such as `m_BoxGate`, `m_Battery` and `m_QieOutAnim`. In a lambda-heavy block it is easy to assume they persist between calls, or that assigning to them touches state. `Imgs` is capitalised like a property and says nothing about whose images they are.

I'll rename these to `lockImgs`, `boxGateImg` and `papapaOld`. `m_QieHandR` is used once, so rather than inventing a name I'll inline the `GetComponent<RectTransform>()` call straight into the tween assignment. The alternative would be promoting these to cached fields, since the `m_` names half-suggest that. I'm not doing that: it would change lifetime semantics and would need checks for whether the components can change. The closures capture the locals either way, and renaming a captured local does not change what it refers to. The index accesses `[0]` and `[1]` keep their current assumption that the lock has at least two child Images. I'm not changing that here. I should still check that no field with the new names already exists in the class, because that would shadow it, and that `m_QieOutAnim` keeps its original assignment.

No other file should need to change, since these are method-local names. There is little to unit test. A manual play-through of the level is the right check: the lock animation ends with the gate white and the lock non-clickable, the Qie hand extends over 2 seconds, and the battery falls in spinning after the runaway. All should look identical to before, with no compiler warnings about shadowed fields.